The go-premium dialog's app list uses the old shouting-case module names (DOCS, SHEETS, SLIDES, MAIL_AND_CALENDAR). Those members of the localization Module enumeration are being renamed to PascalCase. The dialog must keep listing the same four apps with the same descriptions under the new names.

The dialog builds its list of features and apps as AppFeature, AppSeparator and SingleApp entries. Four SingleApp entries refer to OfficeSuite.Localization.Module members: DOCS, SHEETS, SLIDES and MAIL_AND_CALENDAR. The enumeration is moving to .NET-style PascalCase names, with Documents, Sheets, Slides and Mail replacing the old ones. Once it does, this list stops compiling. I'm only updating the references. The description keys stay as they are, and so do the order and the separators between entries.

The Mail rename also shortens "mail and calendar". That should be a rename only, but I still need to check that Module.Mail maps to the same app and localized name that MAIL_AND_CALENDAR did. Other places that use the old members probably need the same update, and I should also look at any string or serialized use of the enum names. A test should confirm that the dialog still produces four SingleApp entries with the expected modules and description keys.